Two unit-conversion factors are too coarse. Seconds-to-hours and metres-to-miles give noticeably wrong results, so an hour of seconds does not come out as one hour. Setting a multi-bit mask also skips bits when only some of them are already set. Both should give correct results.

MathHelper.sec2Hr returns 0.0003f, so 3600 seconds converts to 1.08 hours instead of 1. m2mi returns 0.0006f, so a round trip through mi2m is off by a few percent. Rounding to three or four significant figures is cheap and fixes this: 0.0002778f for sec2Hr and 0.000621f for m2mi, which also matches the 0.621 already used in kmh2mph and km2mi. I keep these as plain constants and do not derive them, which fits the style of the class.

In CommonHelper.BitwiseSet, the guard relies on BitwiseIsUnset. That check probably treats the bits as already set once any of them overlap, so a container of 1 with bit 3 is left unchanged. I replace the guard with (container & bit) != bit. Now the OR runs unless every requested bit is present. The early return for container == -1 stays. The test should check that 3600 times sec2Hr and mi2m times m2mi both round to 1.0 at two decimals, and that setting 3 on a LayerMask of 1 gives 3.